The view-prefs cache and inline-reuse code in the text segment view model is hard to read. It uses placeholder names like num, flag, viewPrefs2 and valueA, a redundant cast to object, and a throwaway local before a return. The loop that decides whether existing runs can be kept should say what it checks. Behaviour must stay exactly as it is; only readability should improve.

Right now lookupViewPrefs casts value into a local valueA and then returns it. The reuse check fetches the cached prefs into viewPrefs2 and compares them with the incoming viewPrefs. If they differ, it stores the new prefs with an explicit (object) cast. If they match, it walks the inlines with a counter num and a flag. The flag goes false on the first inline that is not a Run, or whose Text differs from textStrings at the same position. Only when the flag survives does it return inlines.Count. The names tell the reader nothing, and the comments end up doing all the explaining. I'm renaming them: viewPrefs2 becomes cachedPrefs, num becomes index, flag becomes allMatch. valueA goes away in favour of returning the cast directly. The object cast on AddOrUpdate is redundant, so I'm dropping it; it should resolve to the same overload, but I'll confirm that against viewPrefsCache's signature.

I'm not restructuring the logic, for example into a LINQ SequenceEqual. That risks subtle changes, like the checked increment or the early break on non-Run inlines. The rename should stay mechanical. The comparisons, bounds and return values stay identical. Similar renames are going into the segment view and GPU prefs dialog code alongside this. A test should pin down three cases. Unchanged prefs with matching runs return inlines.Count. A mismatched run or a non-Run inline forces the rebuild path. Changed prefs update the cache.